After the program settings are changed, a new RSI Launcher path is ignored until the app is restarted, even though new GameGlass and VoiceAttack paths take effect at once. The tray icon also stays in the notification area after the main window closes, and the settings, log and file-manager dialogs are never disposed after use. I want a changed launcher path to work without a restart, and the app to clean up its tray icon and dialogs when they are no longer needed.

In the SettingsChanged handler for the settings dialog, the code reloads the settings from disk, reinitialises PathProvider, and rebuilds gameGlassController and voiceAttackController, because each ExternalProcessController keeps its executable path from construction. launcherController is not rebuilt, so it keeps using the old PathProvider.LauncherFile until the app restarts. The fix that fits the existing pattern is to rebuild launcherController there too, as ExternalProcessController("RSI Launcher", PathProvider.LauncherFile). I'd rather do that than make the controllers resolve the path lazily, since that would be a bigger change to a shared class. The comment above it needs to name the launcher as well. I should still check that nothing else holds a reference to the old launcher controller, for example a running-state poller.

OnFormClosed disposes _hints after the base call but never touches tray. I'll dispose tray there too, null-conditionally because it may not exist, so the icon leaves the notification area right away instead of staying until the user hovers over it. MainSettings, ShowLog and FileManagerForm are created with new and never disposed. Since each is shown modally, a `using var` declaration is enough. For MainSettings, the SettingsChanged lambda runs while the dialog is still open, so disposing it at the end of the method is fine. A test should check that after a settings change with a new launcher path, the launcher controller uses the new path.